Several shared helpers in the client have short names that say nothing, and they are used all over the game UI. There is the Big2 hand-type enum `ni`, the card-label helper `nx`, the money formatter `mp`, and the lobby function enum. Code that uses them is hard to read and review, and it is easy to misuse them. The Big2 root, the point-game panels, the history views, the stake page and the tests should all refer to these through descriptive names. Behaviour must stay exactly the same: the same card labels, money strings and hand-type values sent to the server.

Right now the Big2 root screen keeps the last played hand type in a field typed as `ni`. It casts `turn.lastType` to `ni`. The pass button sends `ni.zero`. `SendCards` takes an `ni` and serialises it with `(int)type` into `CS_SUBS_SEND_CARD.cardType`. Card labels in the move log come from `nx.GetCardLabelTextByIdx`, and the result lines format jetton amounts with `mp.bds`. Nothing here is wrong at runtime, but the names hide what each thing is. A reader has to go looking to learn that `ni` is the set of Big2 hand types, `nx` owns card images and labels, and `mp` formats money.

I want to rename the types themselves: `ni` to `Big2HandType`, `nx` to `CardImage`, `mp` to `MoneyFormat`, and the lobby enum used in `bfo(...)` to `LobbyFunction`. Wrapping them in aliases or adding forwarding facades would leave two names for one thing. A rename means every call site follows, and no behaviour is duplicated. Member names stay as they are, so `bds`, `GetCardLabelTextByIdx` and `zero` are untouched. That keeps the work a pure type rename and limits the risk. Tidying member names can come later, on its own.

The values that matter are the enum's underlying integers. They go over the wire through `(int)type` and come back through the cast of `turn.lastType`. A rename keeps those integers as long as the member declarations themselves are not reordered or renumbered, and I need to make sure they are not. The same care applies to `LobbyFunction.enFunc_DominoPage`. `cardManager.handCType` is passed to `SendCards`, so its declared type has to become `Big2HandType` as well. That lives in another file and still needs a look. Many other files call `mp.bds` and `nx`. The point-game chair panels, the room list item, the bandar stake page, the Game7 and Game13 UIs and the point-game root all need the same mechanical replacement. Any reference I miss will fail to compile, which is the safety net for this kind of change. I should also search for string-based or reflection uses of the old names, such as serialized type names in scenes or prefabs, because the compiler won't catch those.

For tests, the existing card-label test should just switch to `CardImage`. It still has to show that index 1 gives "A", 16 + 10 gives "10", 32 + 12 gives "Q", 48 + 13 gives "K", and 14 gives an empty string. A small test on `MoneyFormat.bds` for positive and negative amounts would be worth adding. So would one asserting that `Big2HandType.zero` casts to the same integer as before, so the protocol value is fixed against future reordering.